The parameter that carries the certificate output folder for Azure AD application creation has an unclear, garbled name everywhere it appears, including the key handed to the PowerShell script. It should be named for what it holds, so callers and the script stay readable and consistent.

Today the context factory CreateAzureAdApplication takes a string named certificatmeltaLia and stores it under PowerShellConstants.CertificatmeltaLia. That constant's value, "certificatmeltaLia", is the actual key passed to the script. The folder comes from GenerateCreateAzureApplicationScriptParams, which defaults to the storage files folder, or from the controller's temp folder. The executer combines it with CertificateName plus ".pfx" to build CertificatePath. The name is unclear and says nothing about its role, so I am renaming it to a folder name throughout. That covers the constant and its string value, the factory signature, the executer, the interface, the ExchangeWS wrapper, both controller paths and the property on CreateAzureApplicationScriptParams.

I could rename only the C# identifiers and leave the key string as it is. That would keep the odd name at the script boundary, so I am changing the value as well. Because of that, the PowerShell script's parameter name probably has to change to match, and that still needs a look.

Because every call is positional, argument order must stay the same. That includes the platform path, which passes the redirect uri in the name slot. A test should pin down three things: the context's Parameters map the new key to the given folder, CertificatePath joins that folder with the name and ".pfx", and a null folder falls back to the files folder.